The workspace validation code in SesamWindManager carries using directives for namespaces it no longer uses, namely Bladed input, Fatigue LCC, Helpers.Constants and Structure.WithResult.Types. These tie the file to assemblies it doesn't need and clutter the warnings. The file should import only what it actually uses.

This file, in namespace SesamWindManager.Validation.Workspace, opens with a long block of usings. Four of them look stale: MELVENIX.Sesam.Wind.Bladed.BladedInput, MELVENIX.Sesam.Wind.Fatigue.LCC, MELVENIX.Sesam.Wind.Helpers.Constants and Structure.WithResult.Types. Probably no type in the file resolves through them any more. They add noise and IDE warnings, and they can keep a project reference alive for no reason. Several other view-model files are being trimmed the same way, so this fits a wider cleanup of imports.

I drop only those four and keep the rest, including Common, DesignLoadCase, File, Math and Logger. Before removing them I still need to confirm that nothing here resolves through them. That means checking extension methods and type names that could be ambiguous, since those bind silently through a using. There is no behaviour to test. A clean build with no new errors or ambiguity, and the existing validation tests still passing, is enough.